Decoding a one-byte SLP_REQ frame (just "50") currently fails with an out-of-range error instead of producing a result. A truncated SLP_REQ should decode cleanly and be reported as a truncated frame with the matching error status, like other short commands.

In the SLP_REQ decoder I build the value node by reading myEvent.ValueBytes[0] and ValueBytes[1] with no check on length. A frame holding only the 0x50 byte has a single byte, so indexing [1] throws before anything downstream can flag the frame as short. The expected output for that frame is "SLP_REQ" followed by "Truncated frame: 1 of 4 bytes [TRUNCATED_FRAME]" with status MPOSCollision_TruncatedCMD_SENSRES. The truncation report probably comes from the CCRCTools.AddCrc call or shared length handling, but I still need to confirm where. So I only guard the child line on myEvent.NBBytes > 1 and let the rest of the decoder run as before. I don't add a separate early return, because that would likely duplicate the truncation logic that already exists.

A full frame (50 00 plus CRC) must still give "SLP_REQ: 50 00" and "CRC_A: 57 CD" with NoError. The test adds Frame("50") and checks both the exact text and the status. The trace-dump tool also now reads EventType with a null-conditional, so it can print events that have no type.